Library type code in the BlockLogic LibraryTypes area has no shared way to ask an object's name service for a unique name. Callers need one place that returns the suggested unique name, or clearly nothing when the service cannot provide one, so naming stays consistent.

Code in this LibraryTypes class works with ICoreObject instances through services such as IPropertyContainerExtender, but there is no helper that wraps the object's TryGetUniqueName call. Callers that need a unique name probably repeat the try-pattern with its out parameter. I want one internal static helper that takes the core object, the suggested name, the reuseExistingValue flag and a TRefBehaviour. It returns the unique name when TryGetUniqueName succeeds and null when it fails. Returning null instead of throwing keeps the failure case easy for callers to check, and the helper stays a thin wrapper that adds no naming rules of its own.

Other files will start calling this helper. Each call site still needs a look to confirm it handles null. A test should cover both outcomes: when TryGetUniqueName succeeds, the helper returns exactly the out value; when it fails, the helper returns null. The test should also check that reuseExistingValue and trefBehaviour reach TryGetUniqueName unchanged.